The UI test helper that answers modal windows fails in two cases. A default-instance window that is closed and shown again is never answered the second time, so the test hangs. An answer that itself opens another modal window, such as a help window or a confirmation behind a button, also goes unanswered. Both must work so that the Dati principali and help-window tests can run unattended.

Today the Tick handler goes through Application.OpenForms. For every visible modal form not yet in handled, it records msgbox_text in Messages, dequeues the next answer and runs it inline. If there is no answer or it throws, the form is cancelled and an "unanswered" message is noted. Two things break. First, handled keeps the Form object for good. Default instances like those from Ui.Forms are reused, so a help window opened a second time is skipped. Second, todo(f) runs inside the Tick. When the answer clicks a button that shows another dialog, the nested modal loop runs while Tick has not returned, and the timer probably does not deliver another Tick. The new dialog waits forever.

For the first problem I hook VisibleChanged so a form leaves handled once it is hidden. The handler is attached each time the form is handled, so repeats may pile up, but Remove is harmless when called twice. For the second, I post the answer with host.BeginInvoke, capturing the form in a local, so Tick returns first. The Cancel fallback and the "unanswered" message stay as they are, only deferred. Tests should open the same help window twice in a row, and drive an answer whose button opens a further modal window that a second queued answer then closes.